The point log-file command sets log file statuses with bare numbers: 2 for an archive found on the server, and 3 once the client copy exists. The command-handling code across the Points commands also compares command statuses against -1, 0 and 2. Nobody reading these values can tell what they mean without reverse-engineering the conventions, and a typo in a number would go unnoticed. Local variables in the same file are also misspelled ("directioryInfo", "daployNowAspect"). The status values should read as named meanings, with behaviour and stored numbers unchanged.

Right now the log-listing command scans two folders under the "cfgs" directory for the point's Identity. One is the "logs" subfolder, where it takes the ".7z" files. The other is the point's own folder, where config archives are skipped by name prefix. Each file becomes a TerminalLogFile with Status hard-coded to 2. Later, when a matching file exists in the client directory, the code sets the Status aspect to 3 through the model manager. The local names "directioryInfo" and "daployNowAspect" are misspelled, and the second one says nothing about its purpose, since it holds a status aspect.

I'll give the meanings names on the owning types: TerminalLogFile.ServerDownloadedStatus and TerminalLogFile.ClientDownloadedStatus. I'll do the same on TerminalCommand for Unconfirmed (-1), Created (0) and Received (2). Then I'll use those names everywhere in place of the literals, including the NHibernate Restrictions criteria. I'm choosing constants on the entity classes over an enum because Status is stored and compared as a number, both in NHibernate criteria and in the aspect's Value. An enum would need casts at every site and might change how the mapping works. Constants keep the values exactly as they are now.

The numbers must stay 2 and 3 for log files, and -1, 0 and 2 for commands. The code comment near the client check still says root-folder archives "keep status 2", which stays true. The "Ge Status CreatedStatus" filter still depends on the unconfirmed value being the only negative one, so that ordering has to hold. Other callers that compare log or command statuses to literals probably need the same sweep. A test should check that a scanned server archive reports status 2 and that one present on the client reports 3, and that the command filters return the same rows as before.